The form code has locals that are assigned and never read. There is `tmp` in the bitmap header reader, `s` in the COM port dropdown handler, and `gbk` in two encoding routines. These produce compiler warnings and clutter the code. The DES encrypt/decrypt demo also disposes its CryptoStreams with hand-written try/finally blocks and casts to IDisposable. That is verbose and harder to read. Please clean this up without changing behaviour. Header parsing, the port list, the GBK conversions and the DES round trip into tbRecASCII and tbRecHex should all work exactly as before.

Today the bitmap loader reads `picsize` with `br.ReadUInt32()` and copies it into `tmp`, which nothing reads. `comboBox2_Click` declares `string s = string.Empty` before clearing and refilling `comboBoxCOMPort.Items`, and `s` is probably never read in the rest of that handler. Two encoding methods each declare `string gbk = string.Empty` next to `buff`, `str` and `enc`. From what I can see these are dead stores. I still need to confirm that no later line in each method reads them, because deleting a local that is in fact used would break the build. Each removal is only the declaration, with no side effects, so behaviour cannot change.

In the DES routine, each CryptoStream is created outside a try. Its finally block checks for null and then calls `((IDisposable)cs).Dispose()`. The null check is dead, because `new` never yields null. A `using` statement gives the same guarantee in the idiomatic form. The stream is constructed, then disposed on every exit path, including when Write or FlushFinalBlock throws. I'm keeping the explicit `cs.Close()` and `ds.Close()` inside the blocks so the flow matches today's. Close followed by Dispose is harmless on a CryptoStream. Disposing also closes the underlying `ms` and `ws`. That is the same as now, and afterwards the code only calls `ToArray()`, which still works on a closed MemoryStream. `ws.Close()` after that is also unchanged. I'm not rewriting the decrypt step's double `ms.ToArray()` call here. It is wasteful but correct, and out of scope.

To check the result, the build should lose the unused-variable warnings. Running the DES demo on a known 8-byte input should still put 16 cipher bytes in tbRecASCII and the original bytes back in tbRecHex. Loading a bitmap should still report the same width and height, and the COM port dropdown should still list the ports present when it opens.